When a download block has lasted a day or more, the elapsed time is misjudged. Also, a block younger than one hour resets the count straight away. The download block should lift only once the full block period has truly passed.

The present code subtracts `downloadBlockTime` from `DateTime.Now` and takes `blockTime.Hours`. That value is only the hour component, from 0 to 23, so a block 25 hours old counts as 1 hour. On top of that, when the component is zero, `ResetQuota` is skipped and `resetSucess` keeps its earlier value. The existing comment says that value is true, so the count resets at once even though the period has not elapsed. I will switch to `(int)blockTime.TotalHours`, which truncates to whole elapsed hours without wrapping at a day. I will also call `ResetQuota` whenever the value is zero or more, so the decision belongs to that one place. Simply keeping the `> 0` guard would still leave the immediate reset under an hour.

The `>= 0` guard still skips `ResetQuota` for a negative span, which happens if `downloadBlockTime` lies at least an hour in the future. It is worth checking what `resetSucess` holds in that case. I also need to confirm that `ResetQuota` returns false when its argument is zero or below the block period. Tests should cover blocks of 0 hours, a few hours, exactly the period, and more than 24 hours.